This file doesn't compile. Some of its using directives name classes as if they were namespaces, one points at a namespace that is probably gone, and `Text2Translate` may be ambiguous. The build needs to pass again with no change in runtime behaviour.

The file imports `Taltebex.Profile.Win.Controls.Agenci` and `Taltebex.Internal.ManagerServices` with plain using directives. Both are types, not namespaces: the new permissions control reaches `Agenci.ShowFilter` as a nested type. C# rejects a plain using on a type, so the code relying on their nested members cannot resolve them. `Taltebex.Profile.Win.Helpers` probably no longer exists or no longer adds anything, and sibling files are dropping it too. `Text2Translate` is likely reachable from more than one imported namespace, given the other imports here such as the WPF controls.

I'll make the two type imports `using static`, so the nested types and static members stay reachable unqualified, and drop the Helpers import. I'll add an alias binding `Text2Translate` to `Taltebex.Profile.Win.Translation.Text2Translate`. Fully qualifying every use would touch many lines, and the alias keeps this file consistent with its siblings. The test is a clean build where every `Text2Translate` reference resolves to the Translation class, plus checking that nothing used from Helpers was lost.